The test harness can only start a game from a fresh first launch, and reading a UI label means repeating a GetComponent chain in every test. Play and board tests need to begin on a chosen level, as a returning player, and should check label text briefly.

Right now the Game test harness has one way to start: build it with a scene name and a prefs dictionary, then let Player.Start run. That always begins a new player at level 0, so tests for later levels, such as the Lv_2 fail and revive flow or the HUD on level 1, have no easy way to begin there. I want a static factory that takes a level and optional prefs. It sets MyBest to 1 and CurLevel to the level. It also fills HasBoxType, HasKnifeType and HasTailType with a default unlock string, but only when the caller has not given them. Then it builds the game on MainScene.

Setting prefs up front is better than playing through earlier levels. It keeps each test fast and independent. Values the caller gives for the three type keys must win, while MyBest and CurLevel are always overwritten. I also want a one-line Text(path) helper that returns a UnityEngine.UI.Text's string. It is meant for paths that surely exist. A missing object or component will throw, which is fine because the test fails loudly.